The launch-scene tests point the game server at the version service's port plus one. That port is never reserved. Only the version service's port is probed as free, so port+1 may already be in use on the machine running the tests. When it is, the game-server stub cannot bind, or the client talks to the wrong process, and the tests fail for reasons unrelated to the code under test. The game server in these tests should always get a port that is known to be free at setup, so the suite is reliable on busy CI hosts and developer machines.

Today the fixture constructor opens one TcpListener on loopback with port 0, reads back the port the OS assigned, stores the port in m_Port, and stops the listener. The version service uses that port. Everything game-server related is derived as m_Port + 1: the GAMESERVERPORT value written into the version.json reply, the value asserted against GameEntry.Network.GameServerPort, and the port handed to the GameService stub. Nothing checks that this neighbour port is free. Any other process holding it makes the tests fail or hang, and the failures depend on the machine.

I'll use the same probing trick a second time and keep the result in its own field, m_GamePort. I start both listeners before stopping either. While the first one is still bound, the OS cannot give its port to the second, so the two ports are guaranteed to differ. If I probed one after the other, stopping the first before starting the second, the OS could hand back the same port twice. A fixed offset, or a hard-coded port such as the 9000 in the stub file, has the same weakness as today's code. The approach still leaves a small race between stopping the probes and the services binding, but that race already exists for m_Port and is far narrower than gambling on an unreserved neighbour.

Every use of m_Port + 1 has to move to m_GamePort: the string replacement in StartVersionService, the assertion on GameServerPort, and the GameService constructor in PlayerDataFromTheGameServerOpensTheMainScreen. The LaunchScene.Build URL keeps m_Port, because that points at the version service. The client is expected to learn the game port only from the version reply. That makes the assertion meaningful: it checks that the value read from the reply is the same value the stub listens on.

Separately, a peer-based test helper currently lets frames pass by counting alone. It should also wait for a short wall-clock interval, so that delivery over the socket is not assumed to finish within a fixed number of frames. The tests should then pass regardless of what is listening on neighbouring ports.